When an error is asserted during a sweep and the data read then times out, the feed routines return success straight away. The final trigger error check and trigger abort never run, so a trigger error can go unreported and the trigger may be left running. In addition, in secondary (stepped) sweeps an abort that arrives between steps does not stop the run, and the next secondary step starts anyway. Both paths should end the same way as normal completion: errors surfaced, trigger stopped, and no further steps after an abort.

In Feed, the read loop catches TimeoutException. If any of the monitor, sweep or bias readers reports DataEnded, the timeout counts as normal completion. If ErrorAsserted is set, the code jumps to an ErrorException label that only returns true. That skips the EndFeed block, where the trigger is checked and aborted and this.sweep.ThrowOnError() runs. StepAndFeed has the same label and the same early return true. Its for loop over the secondary steps tests only !ErrorAsserted. An abort inside the read loop returns false, but if Aborting becomes true after a step's reads have finished, for example while EndFeed waits on the port, the loop goes on to the next step.

The simplest fix is to send the error-asserted timeout to EndFeed and delete the ErrorException labels. The error path then gets the same trigger check, abort and port wait as a normal end. I'm choosing this over duplicating the trigger cleanup inside the catch, because EndFeed already holds it. In StepAndFeed, once EndFeed finishes, the for condition sees ErrorAsserted and stops, so no extra step runs. For aborts, I'll add !Aborting to the for condition rather than checking Aborting again after EndFeed. That keeps both stop conditions in one place.

The same pattern exists in the sibling feed implementations. Some return true on ErrorAsserted inside the catch, and some have step loops that ignore Aborting. They need the matching change: break out to the trigger check, and also test Aborting in the step loop. With the error path now reaching the trigger check, the function may throw from ThrowOnError where it used to quietly return true. That is intended, but callers that relied on the silent true probably deserve a look. The comments describing these paths also need updating.

Tests should cover a stepped sweep with three secondary steps that is aborted after the first row, while the second point is still awaited. The test should assert that the secondary frame recorded exactly one run. Ideally a second test asserts an error during a read timeout and checks that the trigger is aborted and the error surfaces, rather than the function reporting success.